The main menu's level editor has three screens wired up today: my levels with a create button, the latest online levels, and the top-rated levels. There is no working way to open a shared level when you know its id. The LevelEditorLoad menu exists in the scene but nothing reaches it from the browse screen. Its text field and submit button do nothing. Players should be able to go from the latest-levels screen to a load screen, type a level id, submit it, and play that custom level. That lets people share specific levels directly.

CompleteMainMenu looks up LevelEditorCreate, LevelEditorNew and LevelEditorTopRated under the manager and returns early if any is missing. It then builds their list grids with ListGrid, each grid given its item template and the CustomLevel resource. It links screens with MenuButton: browse gets a topRatedButton that opens LevelEditorTopRated. LevelEditorLoad is never looked up, so no button leads to it, and its input field and submit button carry no NGUI components or behaviour.

I'll find LevelEditorLoad next to the others and add it to the early-return check, so a missing menu still aborts cleanly instead of throwing later. On browse, a loadButton goes through MenuButton to LevelEditorLoad, the same way topRatedButton works. The load screen is not a listing, so ListGrid doesn't fit here. Instead I give inputField a UIInput whose label is a UILabel on its "label" child, and I give submitButton a BoxCollider so it can take clicks. The screen's own behaviour is LevelEditorGridLoad, attached with Add. Its inputField, submitButton and customLevel fields are filled through Set, matching how the grids receive customLevel. Pressing enter in the field should also submit, so the UIInput's onSubmit gets an EventDelegate to HandleInputFieldSubmission on that component. That name has to match the method on the type, which I still need to confirm. Whether the type listens to the button itself also needs a look.

LevelEditorLoad also needs a row in the menu-to-type map as a ListingsMenu, like its siblings, or the screen won't act as a menu. I'll update the doc comment as well.

A test should check that loadButton opens the load menu and that the field's label is set. Submitting an id, by enter or by button, should reach the handler with customLevel available.